When the ad placement configuration marks a placement as disabled (isEnabled false), the game still shows an interstitial there. For example, returning to the main menu counts an ad in the session even though MainMenu is switched off. Placement flags exist so the live configuration can turn ads off per location without a new build. A disabled placement should behave the same as a missing one: no ad is shown and the session ad counter does not change.

In CGAdManager, GetPlacementId walks the configured placements and compares each entry's _id with the placement type's name. When the ids match, it stores that id in placementId before it checks isEnabled. It returns right away only for enabled entries. A disabled match therefore leaves its id in placementId, and the method ends up returning that id. The doc comment even describes this as intended. ShowPlacementAd only treats an empty id as "not enabled", so a disabled placement goes ahead and shows an ad.

The fix is small. I stop assigning the id on a match and keep returning the id only when isEnabled is true. A disabled placement and a missing one then both return an empty id, and the existing not-enabled path in ShowPlacementAd handles them. Adding a separate enabled check inside ShowPlacementAd would mean two sources of truth, so I prefer not to. I'll update the summary comment to say that disabled and missing placements both give an empty id. Other callers of GetPlacementId that relied on getting a disabled id back probably need a look, but nothing suggests any exist.

For the test, I'll turn InterstitialOnReturningHomeIsShownToItsEndAndCounted into a theory over the MainMenu isEnabled flag. With true, tapping the shoe tab should raise pAdsWatchedInSession and the AdsCountInSessionKey pref by one. With false, both should stay at their starting values. Session and daily caps stay at 3, so the disabled case fails only because of the flag.